The two places in this class that decide whether demo behaviour applies (computing the demo level before the controls are set, and producing the watermark bitmap) read the demo state from a different source than the activation state. They should take it from the same licence information, so they always agree.

Both the demo-level block and WaterMark currently share a three-part condition. It checks LicInfo.IsActivated, then asks the licence object m_lic through IsFeatDemo(), then reads Act_License.PMCBypass. Activation comes from LicInfo but the demo flag comes from m_lic, so the two halves of one decision come from different objects. The comment above the first block says the demo level depends on activation and demo status together. I want both facts taken from LicInfo, using LicInfo.IsDemo. The class is referred to as Act_License, though ActLicense is probably the name it now goes by. Act_Program.DemoLevel and DemoLimits keep their current names.

I am changing both conditions identically and not adding a shared helper. There are only two sites, and each reads clearly on its own. I still need to check whether m_lic has other users in the file. If none remain, the field may be dead. A test should confirm that for any licence state the watermark is returned exactly when the demo level is computed, so the two checks cannot drift apart.